The interrupt-mask and tracking-generator code in this file is cluttered with casts that do nothing. Literals get wrapped in `(UInt16)` or `(UInt32)` even where C# integer promotion makes the cast meaningless, for example `~((UInt16)1)` and `m_SRQnMask & ((UInt16)4)`. This makes the bit manipulation harder to read and hides the casts that really matter. The same noise appears in other files of the HADS code. I want these redundant casts removed so the intent is plain. Every computed value, mask and latch write must behave exactly as before.

Today the SRQ mask setter computes `(UInt16)(value & (~((UInt16)1)))`. The inner cast is pointless because the UInt16 is promoted to int before `~` is applied, so the operand is -2 either way. The same holds for the tests `m_SRQnMask & ((UInt16)4)` and `& ((UInt16)2)`, where the `&` yields an int regardless. The clearing path also writes `unchecked((UInt16) ~((UInt16)(1)))` and `InterruptRegister & ~((UInt16)(1))`, and the power-off path assigns `(UInt32)31` to `AttValue`. None of these casts change a value. They only obscure which bit is protected, namely bit 0, the off-synthesizer clock.

I keep every cast that actually does something. The outer `(UInt16)` casts narrow int results back into UInt16 fields and locals, so they stay. The `unchecked` around `(UInt16)~1` must also stay, because `~1` is the constant -2 and converting a negative constant to UInt16 is a compile error in a checked context. The `(UInt32)` casts around the ternaries passed to `PLLLock_EnableLatch.Set` and `PLLUnlock_EnableLatch.Set` are a separate question, and I'm leaving them alone here. `AttValue = 31` relies on implicit conversion of an int constant, which is fine as long as `AttValue` is an unsigned integer property; it's probably UInt32, but I should confirm. I'm applying the same rule elsewhere in the code: drop casts on literals and widening conversions, and keep any cast that forces floating-point division or narrows a value.

A test should fix the mask behaviour. Setting the mask to 0xFFFF must store 0xFFFE. Bits 1 and 2 (mask values 2 and 4) must drive the lock and unlock enable latches exactly as before. The clear path must never include bit 0, whether it is given an explicit value or clears everything using `InterruptRegister`.